Two spots in the QC controller use throwaway local variables that add nothing. GetQCTemplates stores its sorted list in a temporary just to return it, and the ok-to-text helper copies a nullable's value into a local just to test it. Tidy both so they read directly, with no change in behavior.

GetQCTemplates builds the query from context.QCTemplates, runs it through Executor.GetList, sorts descending by Sort, materializes with ToList, assigns the result to items and then returns items. The helper that turns a nullable ok into text checks HasValue, copies GetValueOrDefault into isok, and branches on isok to return TALDAREN.ResX.TALDAREN.OK. Neither local is used again, so both can be folded into the expression that uses it. I'm not making wider changes, such as rewriting the nullable check as ok == true, because that would merge the HasValue branch with its else path and could change what comes back for null.

Inside the HasValue guard, GetValueOrDefault returns the real value, so inlining it keeps the same meaning. The sort order and the eager ToList stay the same. No callers have to change, since the signatures stay as they are. Tests should check that templates still come back ordered descending by Sort, and that true, false and null each still map to the same text they map to today.